Several test files carry comments and summary docs that start with or end on references like "Issue 47:", "issue 50:" or "// issue 55". These numbers refer to a tracker that readers of the tests can't use, so they add noise without explaining anything. Sometimes, as in the skill-warning test, the comment is nothing but the number. Please remove these issue references from the test comments across the suite. Keep the description of what each assertion checks. If a comment has no other content, remove it entirely. Test behaviour must not change.

Right now the map-scene tests have comments such as "Issue 47: the open window's curtain covers the map's buttons…", "issue 52: the points panel, earned less spent" and "// issue 55". The same pattern shows up in the XML summaries, for example "Issue 55: a leader whose sub skill copes with none of the stage's gimmicks…". The text after each prefix already says what the assertion pins down. The number only points to something outside the code. It doesn't help anyone reading a failing test, and it gets stale once the tracker moves or is renumbered.

The rule I'm following is to strip the "Issue N:" or "issue N:" prefix and capitalise the sentence that follows when it starts a comment. For inline trailing comments, the remaining text starts lowercase, the way it reads now after the prefix: "// the points panel, earned less spent", "// the map's counters follow". When the whole comment is only the number, like the trailing "// issue 55" on the Reachable assertion in StageWindow_TheSkillWarningCoversItUntilCancelled, I delete the comment outright and don't invent a replacement. That assertion already explains itself through the summary above it.

I'm not rewording anything beyond the prefix. One comment runs across three lines and holds three issue tags. The event-window loop has "Issue 50: …", then "Issue 27: …", then "issue 31: …". For it I drop each tag and keep the sentences as they are, so "the ranking and the rewards open, page and close again in the same visit" stays as its own continuation line. Merging or rephrasing them would risk changing the meaning that documents the loop's two visits.

There are some edge cases to handle. The tags come in both capitalisations, so I can't search for just one. Some sit inside /// summary tags and must leave the XML intact. One appears in a helper's summary in the home tests, "(issue 50: a window over Home covers them)", which sits inside parentheses. That becomes "(a window over Home covers them)". I also need to be careful not to touch anything that isn't a tag: numbers like stage 101, gimmick 60 and entry 314, wait durations, and string literals such as "480" or "9" must stay exactly as they are.

Other test files carry the same tags and need the same treatment. These include the gacha and party tests, the puzzle tests with "Issue 26/31/37/41" summaries, and the home tests. To make sure none are left, I'll search the whole test project for "ssue " followed by a digit. There may also be references in non-test code or docs, and those probably deserve the same search. I'll decide file by file, but for now the scope is the tests.

No new test is needed, since the change is only to comments. The check is that the project still compiles, which matters because of the XML doc comments, and that the existing suite passes the same as before. The comment text that remains should still describe what each Assert pins down, such as the curtains, the Reachable checks and the counters, so the tests keep their explanations without the tracker numbers.